The colour wheel control leaks GDI resources. Each time it is resized it allocates a new wheel bitmap and never frees the one it replaces. Its paint and bitmap-rendering code also create pens, brushes and Graphics objects that are never released. On a long-running form, repeated resizing and repainting slowly drain GDI handles. The control should release these objects as soon as it is done with them.

On resize, the control computes m_wheelRect from m_radius and, when both sides are positive, creates m_wheelBmp from a reference Graphics taken with Graphics.FromHwnd. The previous m_wheelBmp is simply overwritten, and the reference Graphics is never disposed. When the rect is empty, the old bitmap is dropped and also not freed. So I dispose the existing bitmap before that width/height check, which covers both branches. The else branch probably nulls the field, so it needs a look to be sure nothing touches a disposed bitmap. I also dispose refGraphics right after the Bitmap constructor, since the bitmap only borrows its settings.

In Paint, circlePen is created for the 2 px background-coloured ring on every paint. I dispose it after DrawEllipse. The wheel-rendering routine leaves wedgeBrush, pthGrBrush and BmpGraphics open after FillEllipse, so I dispose all three before clearing m_wheelDirty. I call Dispose explicitly rather than restructuring into using blocks, to match the same cleanup being done in the sibling controls. A test should resize the control many times and repaint. The process GDI handle count should stay flat, and the wheel should still draw correctly, including after shrinking below the minimum size and growing back.